Several moving actors misbehave when their timing overlaps. A camera that is unhacked, or hacked again, while its sight is still fading ends up watching the wrong distance, so the player is seen or missed unfairly. Auto-moving ping-pong platforms do not pause at their ends as configured. A switch does not move a platform or turner at all. Turning objects fire their arrival event more than once, and a reset does not stop them. Doors should turn back from where they stand, and a cleared node should also be unlinked from its neighbours. These should all behave predictably and be covered by tests.

I start with the camera. HideSway only returns early when swayHidden is already true, and the flag is set at the end of HideDetectorRoutine. ShowSway returns early when the flag is false. So an unhack during the fade does nothing: the hide runs to the end, WatchDistance lands at its end scale, and swayHidden stays true. ShowDetectorRoutine also starts from 0 rather than from the current distance, which makes the sight jump. I will set the flag at once in both methods and keep the running transition in a single swayRoutine field. Each new transition stops the old one first, and the show starts from runtimeModel.WatchDistance. A reversal then continues from wherever the fade had got to.

On the platform, the PINGPONG branch of PathMove calls ActorWait at either end under AutoMove and then keeps going. It starts PathMoveRoutine straight away, so the platform leaves without waiting. When the wait ends, ActorWaitRoutine calls PathMove again and turns the index a second time. Its `currentPathPos <= 0` clamp also bumps a valid index of 0 up to 1. I will return right after ActorWait. After the wait, the routine should only clamp an index that is truly off the path, using `< 0`, and then go to Path[currentPathPos] through Controller.GoTo. The wait is also kept in traversPathRoutine, so a reset or a new move cancels it. DoSwitchIt only toggles the index today. It will now also move to that node, on the platform and on the rotatable object alike.

The rotatable object has the same untracked wait. RotateTo also starts a fresh coroutine each time, so a turn sent mid-turn runs alongside the old one, both snap, and OnNodeReached fires twice. I will keep the turn in a rotateRoutine field and stop it before starting a new one. The field is cleared before onNodeReached is invoked. The reset stops a turn still running and clears VisualLookAtPos, so the turn can be started again once the game runs. I prefer cancelling over a "busy" flag, because the latest order should win and not the first.

The door should turn back from its current depth, and ClearAllConnections on a node should also remove the link a neighbour holds to it. Those live in files I still need to look at before I can say exactly what changes there.

For tests I need actors to run without the real scenes. A small GameView subclass, Playing, can set GAME_SCREEN on a fresh GameController, become Instance, and supply DebugManager and ActorManager. I make it internal so the enemy tests can reuse it for the door. The platform test uses three nodes 4 units apart at speed 8 with linear easing, so each leg takes half a second. The order of arrivals and the gaps between them pin the 1-second wait at each end and not between. A single-node path must stay put, and a switched two-node platform must reach its second node.

The turner tests pin one arrival per turn when it is redirected, a reset that freezes it until GameStart, and a switch that returns it to its first target. For the camera I add a unit test that unhacks 0.2 seconds into the fade and expects the full 3.5 back. A level test hacks the camera again after the hack ends, then steps into Node_CameraSight, and must not reach DIE_SCREEN. The node test links A to B and expects no connections left after B clears.